Three problems in the same class need fixing. First, the custom SQL check lets through text containing DROP or TRUNCATE, and its keyword rules fail when the SQL uses tabs, line breaks or repeated spaces. Second, the host reachability check never releases the Ping object it creates. Third, for Elotech, when ObterXML returns nothing and the raw RPS query return is also empty, an empty XML extraction still runs and gets recorded as an event. Each should behave correctly.

According to its comment, `validateSqlCustom` requires that every INSERT INTO and UPDATE be followed by exactly one space and then '@', and it fails any "DELETE ". Those rules assume single spaces, so SQL written across several lines or with tabs can be misjudged. I will collapse every whitespace run in `sql` to one space before any check runs. It is only the local parameter, so callers are not affected. Right after that I will add a case-insensitive whole-word match for DROP or TRUNCATE that sets `isSqlProtected` to false. Word boundaries matter so that column names merely containing those letters still pass. Tests should cover a multi-line "UPDATE\n@t" passing, "UPDATE\tt" failing, "drop table" in lowercase failing, and an identifier such as "dropdown" passing.

In the ping helper, `Ping` is disposable but is created without a `using`. Wrapping it in one keeps the behaviour the same: success returns true, and any exception is still caught and reported as false.

In the Elotech branch, the fallback only checks that `xml` is blank before calling `ExtrairTagNfse(xmlRetornoConsultaNFSe)` and `registrarEventoACBrBD`. When the raw return is also blank, that probably extracts nothing and only records an empty ObterXML event. I will also require `xmlRetornoConsultaNFSe` to be non-blank. A test should confirm that no event is written when both values are blank.